Programs added or removed through the admin program management commands do not fully take effect while the service is running. A newly added program may not be treated correctly when its process runs, and a removed program may still be handled as if it were registered, until the service reloads its state. Admins expect changes to the program list to apply at once to how running processes are clocked. The tests should also confirm that redeeming a 30-minute voucher credits the matching amount of time.

In the service, AddProgram inserts the row, reads back the new ID and appends the description to `programs`. RemoveProgram deletes the rows from `programs` and `programusers` and drops the entry from `programs`. A second in-memory collection, `userPrograms`, is not touched by either method. It probably gets filled only when state loads, and it seems to hold the programs flagged Unclocked. So an unclocked program added at runtime is missing from `userPrograms`, and a removed one stays there. Clocking decisions that read `userPrograms` then disagree with the database until a reload. The fix is to keep the two collections in step. When `pd.Unclocked` is set, AddProgram also adds the program to `userPrograms`, and RemoveProgram always removes it from `userPrograms`, which is harmless if it was never there. I prefer this to rebuilding `userPrograms` from the database on every change, because the methods already update `programs` in place.

For the test, in the clocking scenario I log in as admin, add a notepad program, remove Calculator and leave admin mode. Then I check that a notepad process and a calc process each produce the expected clocking state through the existing Clock helper. This exercises both directions without a restart. I still need to check what the arguments in the ADD command mean, so that the expected clocking results match whether notepad counts as unclocked.

Separately, the voucher test only checks the reply text, not the time actually granted. I read the tick value before and after redeeming the first voucher. I assert the gain falls between 17990000000 and 18000000000 ticks, about 30 minutes, leaving a little room for time spent during the call. I also add a comment to the PING assertion saying that without a web service there is no evaluation or expiry to report.